After opening the SinuTest connection, the two calibration objects built in the constructor keep talking to a stale communication object whose port was never opened, so calibration cannot reach the device. Separately, when no valid calibration session ID is obtained, the caller gets no exception. The failure should surface as an error rather than a silent return.

Right now OpenSinuTestConnection always assigns a fresh SinuTestCommunication to m_sinutest before opening the port. The constructor already handed the original instance to both calibration objects, and they keep that reference. The port gets opened on a different object, so the calibration code talks through one that was never opened. The fix is to reuse the existing instance and only construct one when m_sinutest is null. I also considered pushing the new instance back into the calibration objects, but reusing the shared object is simpler and touches nothing else. Reopening after a close now calls OpenPort again on the same object, and I still need to check that OpenPort handles that.

In the session path, when m_CalibrationSession.p_id <= 0 the code updates the status and invokes m_DelegateThreadFinished with ThreadResult.Exception, then returns normally. I'm keeping the status update and throwing an Exception with the same message. It is inside a try, so I need to look at the catch to see whether it reports through the finished delegate or rethrows to the caller. Otherwise the finish report could be lost. Tests should check that the calibration objects and m_sinutest are the same instance after opening. They should also check that a non-positive session id raises an error.